Almost every UI test logs in as the developer account before it does anything else. Each test class currently spells that out on its own: typing "tester" into the login panel, clicking the login button, then waiting. One class uses separate constants, another a concatenation helper, another builds it into its own opener. The copies have already drifted, since the shop tests wait 6 seconds after login and the others wait 8. I want one shared, named way to start a play-through already logged in, so tests read as their actual steps and the login sequence is maintained in one place.

Today each test class carries its own copy of the developer login. TaskTests declares the constants Login ("wait 1"), Name (typing "tester" into UI Root/LoginPanel/Input) and Enter (clicking LoginBtn), and every test passes them to run.Play("Login", ...) followed by an inline "wait 8". ShopTests has a static array plus a Then helper that copies the login in front of the commands. LoginTests has DeveloperLogin plus a LoggedIn helper built on Concat. ActivityTests puts the same four steps at the head of the list built by its Open helper. That makes four copies of one sequence, and they already disagree: ShopTests waits 6 seconds after the click while the others wait 8.

The cause is that Run only offers the general Play(scene, commands...), so each class filled the gap its own way. The fix belongs on Run: a PlayLoggedIn(params string[] commands) method that plays the "Login" scene with the developer login and then the given commands. Putting it on Run, and not in a shared static helper class of strings, keeps the "Login" scene name and the login steps together. Callers then never mention either one. A params signature fits every existing call shape. TaskTests and ShopTests pass loose strings, and ActivityTests passes the array that Open returns, which C# accepts directly for a params parameter.

In this file that means dropping the Login, Name and Enter constants and rewriting each run.Play("Login", Login, Name, Enter, "wait 8", ...) as run.PlayLoggedIn(...) with the remaining commands unchanged. Tasks, Month and Chests stay because they describe the tests' own navigation. ActivityTests keeps Open but loses the login prefix, and its summary comment has to stop claiming it includes the login. ShopTests loses Then and its array. LoginTests loses DeveloperLogin and LoggedIn, and its Concat use goes away. Whether the System.Linq import is still needed there is worth a check.

The awkward edge case is the wait. Unifying the copies forces one value. I would take the longer 8 seconds that most tests already use, because a too-short wait fails tests and a longer one only costs time. The shop tests then get slightly more settle time than before. Their assertions run after their own later waits, so they should be unaffected, but that needs a check. I also have to make sure nothing still calls Play("Login", ...) with a hand-written login. LoginTests has tests that type into the login panel deliberately, and those must keep using Play directly, not the new method.

Other callers may exist in test files I haven't touched yet, so I'll search for the "type UI Root/LoginPanel/Input tester" string across the project. Any remaining copy is a candidate for the same rewrite. Run's constructor and ServerLog stay as they are, since the new method only composes a command list and delegates to Play.

For tests, the existing suite is the main guard. Every converted test must keep its assertions unchanged and still pass. The LoginTests case that asserts "recv type=1 id=397 hex=0006746573746572" is the best pin on the new method itself, because it proves the shared login still sends the tester name. Its MainPanel(Clone) check proves the wait is long enough to reach the main screen before the caller's first command runs.